The Today page's notice buttons still use the old fix names, so the page no longer matches the current set of fixes. Each button should do the right thing again: retry blocking, turn startup back on (whether startup is off or Dalraro was switched off), or open the Windows taskbar settings when the orb is hidden.

The fix handler in TodayPage switches on values such as RestoreRules, TurnStartupOn, ShowAgain, OpenUpdate and ScreenTimeSettings. The Fix set now uses BlockingFailed, SwitchedOff, StartupOff, BrowserUncovered and, I expect, OrbHidden. TodayText already builds its notices from these names, so the handler has to match them. I map BlockingFailed to _model.RetryBlocking(). StartupOff and SwitchedOff share _model.TurnStartupBackOn(), since TodayText gives StartupOff a turn-back-on button, and SwitchedOff one too unless an administrator stopped it, and the existing comment about both fixes still applies. OrbHidden opens WindowsSettingsPage.Taskbar.

The routes to SettingsPane.MyData and to the Screen Time settings page have no matching fix any more, so I drop them instead of keeping stale cases. BrowserUncovered gets no case and does nothing here. That is fine as long as its notice offers no action, which I should check. AppShell.Fix handles SwitchedOff with TurnBackOnInStartupApps, not TurnStartupBackOn. I should look at whether the Today button should do the same. A test should check each fix value against the model call it triggers, and check that BrowserUncovered triggers nothing.